The XML doc comment on ExportToExcel in BaseController reads oddly. It says "mObjSheet" where it means a worksheet, and "a total mIntRow" where it means a total row. Anyone reading the IntelliSense summary gets confusing text, so the wording should be plain English again.

The summary on ExportToExcel says the method writes the chosen columns to an .xlsx "mObjSheet" named after the action, and that number columns can get a total "mIntRow" under the data. Those look like member-style identifiers with Hungarian prefixes. It is unclear how they got into the prose, but they are not real parameters or members a caller would look for. They just make the description harder to read. The words meant are plainly "sheet" and "row".

The fix is limited to the comment text: replace those two words and leave the rest of the sentence alone. The signature, the defaults for pBlnTotalRow and pStrArrNumberColumns, and the behaviour stay the same. I also keep the real parameter names in the summary, pStrArrNumberColumns and pBlnTotalRow, since callers do use them. No tests are needed because nothing executable changes. The build should still accept the XML doc unchanged.